The achievements dialog works out each row's progress by comparing achievement group ids against bare numbers. These are 13 for login days, 12 for level, 10 and 11 for wins and win streak, 1–5 for scene play counts and 6–9 for ring counts. It also passes a literal 0 to mean the local player. Other screens repeat the same numbers, so nothing ties them to one meaning and a renumbering would silently break progress display. The wanted outcome is that this dialog uses the project's shared, named achievement-type and player identifiers, with no change in what any row shows or when collect is enabled. Redundant casts and the vague `value` name should go too.

Right now the item-building method in `DialogAchievements` looks up each child component and wraps it in an explicit cast, such as `(UISprite)(...GetComponent<UISprite>())`. The generic `GetComponent<T>` already returns `T`, so the casts add noise and nothing else. I'll drop them. The lookup paths ("ItemAchievement", "check", "Sprite/money" and so on) stay exactly as they are.

The real issue is the progress branch. It keys on `task.id_big` with magic numbers: 13, 12, 10, 11, the range 1–5 with `id_big-1` as the scene index, and the range 6–9 with `id_big-6+8` as the ring index. `itemManager.GetLevel(0)`, `GetPlayer(0)` and `GetAchievements(0)` use 0 for the local player. The same mapping is duplicated in `VsOnlineStageManager`, which is getting the same treatment. `DialogProfile` and `UIGameVsOnline` already use or are moving to `Var.ID_SELF` and `Var.ID_OPPO`. So the right fix is to reference the shared constants in `Var`, not to introduce a local enum or switch in this dialog. That keeps one source of truth across screens.

I'll express the scene range as `ACHIEVEMENT_TYPE_SCENE_0` through `ACHIEVEMENT_TYPE_SCENE_4` and subtract `ACHIEVEMENT_TYPE_SCENE_0` to get the scene index. The ring range becomes `ACHIEVEMENT_TYPE_RING8` through `ACHIEVEMENT_TYPE_RING11`, with the index `id_big - ACHIEVEMENT_TYPE_RING8 + 8`. The trailing +8 stays literal because it is the ring number offset, not a group id. This only preserves behaviour if those constants hold exactly 1, 5, 6 and 9, the login/level/wins/streak ones hold 13, 12, 10 and 11, and `ID_SELF` is 0. I still need to check their definitions in `Var`, or add them with those values. The comparisons must stay inclusive on both ends (`<=` and `>=`) so the boundary groups 1, 5, 6 and 9 still match.

I'm also renaming the local `value` to `progress`. That matches the rename in `VsOnlineStageManager`, and `value` reads badly in C# because it is the setter keyword. The fallback stays -1 for unmatched groups, so the existing comment about the "-1/count" label and the disabled button remains true. The `progress >= task.count` check that activates `button_collect` and hides `check` is unchanged in meaning. Since `task.count` is presumably positive, -1 never enables collection. The inline comment "6 - 9 is particular reward count" and the "group 7 reads GetRingCount(9)" note remain accurate as long as the constant values match.

In the click handler, `ItemManager.Instance().GetAchievements(0).Add(taskId)` becomes `GetAchievements(Var.ID_SELF)`. The guard with `IsTaskAwardCollected` and the `NetManager.Instance().CollectAchievement(taskId)` call stay as they are. Other files probably carry similar literals, such as `-100` for back and scene index 1. Those belong to their own files and don't affect this dialog.

For testing, I want a check that, for one task in each group (13, 12, 10, 11, boundaries 1 and 5, and boundaries 6 and 9), the label text and the collect/check visibility match what the old code produced. A group outside every range should still show "-1/count" with the button off. I also want to confirm that collecting adds the task id to player 0's achievement list. A simple compile-time check is also useful: an assertion that the `Var` constants equal the old literals would catch accidental renumbering.